The command-line entry point writes its exit codes as bare numbers, 0 for approved and 3 for error, scattered across the help and parse-error paths, the activation check, pending-sale resolution, the pending-items query and the health check. The project already has named exit codes, but this file ignores them. It also spells out full namespaces and a redundant class prefix in places where short names already resolve. Please make the file use the shared exit-code names and the short type and method names, without changing any exit code, JSON output or behaviour.

Right now Program returns or assigns literal integers for exit codes. Help returns 0 when parsing succeeded and 3 when it failed. A parse error returns 3 after writing to standard error. VerificarAtivacaoTerminal builds an error ResultadoCli with CodigoSaida = 3 when the health checker throws. ResolverPendenciaVendaAsync uses 0 for the homologation shortcut and for both success paths, and 3 for a failed configuration sync, a missing pendência, an unconfirmed CliSiTef finalization, a finalizer exception and the IntPos failure branch. ConsultarPendenciasAsync and the health fallback follow the same split. The meaning is consistent throughout: 0 means "aprovada" and 3 means "erro". Only the numbers carry it, so a reader has to remember the mapping, and any script contract is spread over many places.

The project already has a shared set of named codes, CodigosSaida, with Aprovada and Erro. Nothing else changes alongside this file, so those names must already exist. Before relying on that, I still need to confirm that CodigosSaida.Aprovada is 0 and CodigosSaida.Erro is 3, and that both are compile-time constants of a type that fits both the int returned from Main and the CodigoSaida property. If either value differed, this cleanup would quietly change what calling scripts see. I am swapping names only where the literal's meaning clearly matches: 0 only next to Status "aprovada" or a successful help, and 3 only next to "erro" or a parse failure. The help line keeps its conditional form, choosing between the two named values based on erroParse.

The second part is noise reduction. The DI registrations name PdvCliSitef.Infrastructure.IntPos.SimuladorCliSitefService and CliSitefService in full. The Pix and cancellation handlers resolve PdvCliSitef.Application.Interfaces.IPixService and ICancelamentoService in full, even though the registrations in Main already use IPixService and ICancelamentoService unqualified. Those short names therefore already resolve there. For the two IntPos types I still need to check that the file imports that namespace and that no other CliSitefService type is in scope that would make the short name ambiguous or bind to something else. The Program. prefix on the handler calls inside the Main switch and on VerificarAtivacaoTerminal is redundant, because these are static members of the same class, so I drop it.

I am deliberately not restructuring the long one-line switch or the inline ResultadoCli initializers, and I am not introducing helpers for error results. That would widen a pure readability change into one that could alter output. The Application.Models.ResultadoPix and ResultadoCancelamento references keep their partial qualification. That is harmless, and changing them adds nothing to the goal.

For edge cases, handlers outside the touched spots, such as venda, ativação and desativação, and ResultadoCli.DeHealth, probably get their codes from elsewhere and may still need a separate look for leftover literals. The comments mentioning "exit code 3" stay accurate as long as Erro is 3. Named codes also make it easier to spot that the help-with-parse-error path deliberately reuses the error code.

Tests should pin behaviour rather than names. Help alone should exit 0, and help plus a bad argument should exit 3. An unknown argument should exit 3 and write no JSON. The homologation pendência shortcut and the homologation ConsultarPendencias should report status "aprovada" with codigoSaida 0. A missing pendência id should produce status "erro" with codigoSaida 3. An assertion that CodigosSaida.Aprovada equals 0 and CodigosSaida.Erro equals 3 would lock the external contract directly.